The argument-serialising loop reads each Lua argument through two names for the same stack slot: the loop counter `i` and a local copy `param_index`. The cases use them inconsistently; the bool case, for example, checks one and reads the other. Nothing is broken today, but a reader has to confirm that the two names really are the same value before trusting any case, and future edits could make them drift apart. I want every type case to address the stack slot the same way, with serialised output unchanged for every type code.

Inside the loop, each iteration sets `param_index = i`, then reads the type code from `param_info[i - 2]` and switches on it. Each case validates the Lua value with a `lua_is*` check and converts it with a `lua_to*` call before writing to `msg_writer`. Most cases pass `param_index` to both calls. The bool case is the odd one: it checks `lua_isboolean(L, param_index)` but reads `lua_toboolean(L, i)`. These behave the same only because the alias is a plain copy that is never reassigned.

So the problem is not a bug. It is a redundant name that makes the code look as if two different indices are involved. The `i - 2` offset into `param_info` probably made someone think a separate "stack index" variable was needed, since the format string and the Lua stack are numbered differently. But the alias carries no offset, so it adds no information. A reader checking the bool case has to scroll up to confirm the two names are equal. If someone later changes one name's meaning, for example to shift the stack index, some cases would silently use the old value and others the new one.

I could go the other way and keep `param_index`, replacing the stray `i` in the bool case. That would make the name the single source, and a descriptive name has some merit. However, `i` is already used for the format lookup in the same iteration. Keeping both would still leave two names for one concept. Dropping the alias leaves one variable, with the `- 2` offset visible only where it actually applies, on the format string. That is the simpler way to read it, so I remove the local and use `i` in every `lua_is*` and `lua_to*` call.

Edge cases are about completeness rather than behaviour. The change touches the cases from 'b' through 'S'. I still need to check the rest of the switch, and anything after it in the loop, for any remaining reference to `param_index`. The compiler will catch a leftover use once the declaration is gone, so a clean build settles it. I also leave everything else in each case as it is. The narrowing casts from `lua_tonumber` stay as they are. So do the UTF-8 encoding of `char`, the byte-length checks on the two string cases, and the error branches. Their existing comments describe behaviour I am not changing.

No other file needs to change, since the variable is local to this loop. Because every use was a copy of `i`, the bytes written for each type code should be identical before and after.

A test should pin that equivalence down. Build a call whose format covers every type code, including 'b', 'c', 'C', 'h', 'H', 'i', 'I', 'd', 's' and 'S'. Pass a representative Lua value for each and assert the exact byte sequence `msg_writer` produces. It is also worth one case per type that passes a wrong-typed argument, checking that the error branch still triggers for that argument position. That confirms each check still looks at the same stack slot the conversion reads from.